When the talk text in MUADUITalk ends with a rich-text tag, such as a closing </color> or </b> as the very last thing in the string, the tag-skipping logic fails instead of finishing the message. Strings ending in a tag should display fully without errors.

The tag-skipping method gets an index pointing at a '<'. It cuts a substring from there to find the matching '>', uses that to get the command length in end, then adds index so end points at the character just after the tag. Two things break at the end of the string. First, the substring length is str.Length - (index + 1), which drops the final character. For a tag at the very end, that character is the closing '>', so IndexOf finds nothing. Second, even with the correct length, end becomes str.Length, and the next line reads str[end] to check for a following '<', which goes out of range.

I fix the substring length to str.Length - index. After end += index, if end is at or past str.Length, I return end - 1, which points at the final '>' so the caller treats the tag as consumed. I do not clamp inside the nested-tag check, because returning early keeps the existing return convention for the normal case. I still need to check how callers advance from the returned index. A test should cover a string ending in a single tag, a string ending in back-to-back tags like </color></b>, and a tag in the middle of the string, which should behave as before.